Orders placed from the event trading panel always go to the symbol's default account. They should go to the account the user has chosen in the panel, so trades land where the user expects. Placing an order with no symbol also needs to be handled.

PlaceOrder builds a PlaceOrderRequestParameters with Account set to symbol.GetDefaultAccount(). Whatever account the panel shows as selected, every order goes to the symbol's default one. It also calls symbol.GetAlowedOrderTypes right away, so a null symbol would throw. I'll return early when symbol is null and use this.CurrentAccount for the request. When no account has been picked, I fall back to GetDefaultAccount so behaviour with no selection stays as it is now.

CurrentAccount is probably a new property that other parts of the panel have to set, such as an account selector and any settings that keep the choice. That wiring still needs a look. A test should check three things: with an account selected, the request carries that account; with none selected, it carries the symbol's default; and a null symbol places nothing without throwing.